Many doc comments and inline comments in the TrackBoard class no longer describe the code next to them. They name parameters, properties and fields that do not exist, such as ViewMode, prevIdx, par1, sx/zy, tileH and mean_size, and some contain words that match nothing at all. A few also describe behaviour that differs from the code, such as "two lanes" where an Item tile is placed. The comments should match the current identifiers and behaviour, so that anyone reading the track layout, distance and zone logic is not misled. Runtime behaviour must not change.

The comments in this class have drifted from the code they sit beside. Several name things that are not in the signatures or the class. LayoutHexRow takes originX, originY and cellHeight, but its summary talks about (sx, zy) and h. LayoutRowPoints takes previousIndex, but its summary says prevIdx. IsNearCursor takes index, but its summary says par1. The property that controls lap behaviour is LapCount, yet two comments call it ViewMode. Some comments also hold words such as "bjn" and "aya". These match no identifier, and what they stand for is unclear. The nearby code shows they should be the lap count (status.Laps) and GetLaps().

Some comments are wrong about behaviour and not just about names. AssignRandomTiles says every 20th segment "gets two lanes", and the retiling comment in the layout loop says segment 0 becomes "two lanes". But the line it describes sets Segments[0].Info.Tile to Session.Item, or to Session.Goal on the last lap. It also says "phase" where CursorLap is plainly a lap. CountCellsBetween says it walks row to.Depth and that dividing by Unit gives "bands". The ordering comment inside it talks about Column*100 + Lane, while the condition right below compares Segment*100 + Along. MeasureSignedDistance says laps are taken off from.Column, which should be from.Segment. The left-turn comment says cells "past" column row+2 are blocked, but the inner loop starts at column = row + 2, so that column is blocked as well. "From column row+2 on" is the accurate wording.

I fix each comment in place and leave every statement alone. I could rename identifiers to fit the comments, but the identifiers are the current truth and other code may depend on them. The comments are what went stale. I also do not want to delete the comments. The ones on CountCellsBetween, LayoutHexRow and the layout loop hold real information: the ordering key only works if Along stays below 100, slanted cells use a vertical step of cellHeight*sqrt(3)/2, and later neighbouring-cell indices depend on straightColumns being 1 for turns. That is worth keeping once the names are right.

For the lines I cannot check from the comment's surroundings alone, I read the bodies before rewording. GetCellStateForKind currently says it shifts the lane "against the turn direction". I want to confirm which side the band moves for Left and Right before writing "to the side of kind". The zone comment in the progress branch sits under an else, and I should check that the matching if really tests LapCount == 1. Only then should the comment say "Outside LapCount 1". The MeasureSignedDistance comment keeps its stated limit of at most 100 laps removed. I check that this still matches the loop bound. I also check that the sign rule really keys off GetLaps() on the second route.

Nothing outside this file needs to change, since only comments are touched. I keep each reworded comment to about the same length and line layout as before, so reviewers can compare each fix against its old wording. I also leave the trailing Korean class comment as it is.

No test can pin down comment text. The check is that the class still compiles and that existing tests, if any cover these methods, give the same results as before. A behaviour change would mean I edited code by accident. The real check is a reviewer reading each new comment against the method beneath it: every identifier it names must exist in that scope, and every inequality it states (Along below 100, the row+2 start column, the first and last sixth of total slots) must match the code.